The save/load screen code that builds the saved-games list is hard to follow because its local variables have meaningless names: num, num2 and array2. A reader has to trace each one to learn that it is the row counter, the count of major civilizations, or the full set of race types. These locals should get names that say what they hold. Behaviour must not change. The list the movie receives, its field order, and the warning text for a failing row should all stay exactly as they are.

The method sorts the saves newest first by lastTimePlayed and then walks them. A counter is incremented before the try block, so a row that throws still uses up its index. That counter is called num and shows up again in the "Cannot open savefile index: " warning. Inside the try, num2 holds GetMajorCivilizationsCount(false) and goes into the struct as the second field, after the filename. array2 receives SerializedData<RaceType>.ToArray. None of these names tells the reader anything, and the comment about row indexing has to do the work the name should do.

I'm doing a pure rename. num becomes rowNumber, num2 becomes majorCivCount, and array2 becomes allRaceTypes. I'm not restructuring the loop or the Append sequence. The comment says the field order must match what FillSaveGames reads in the movie, so any reordering is risky. A rename keeps every Append call in place and passes the same values. I keep the increment where it is, before the try, so the warning index still follows the sort order and includes skipped rows. The method is probably one of several in the codebase with the same kind of num-style locals. The job here is only to make this one readable.

Each rename has to reach every use in the method. rowNumber is used at the increment and in the catch block's warning. majorCivCount is used at its declaration and in its ToString Append. allRaceTypes is used at the out argument and wherever the array is read later in the method, which I still need to check. There should be no name clashes with other locals. The compiler catches any use I miss. A test should check that the FlashString payload is byte-identical for a fixed set of saves, and that a save that throws still logs the same index as before.